Query replies from the controller are parsed incorrectly whenever the value or the echo contains the final letter of the command before the real value starts. The reply is cut after the first occurrence of that single character rather than after the echoed command. As a result, the string, double and integer getters can return a truncated or wrong value, or fail to parse it. They should return exactly the text that follows the echoed command. When no echo is present, the whole reply should be returned unchanged, as it is today.

Today each of the three query paths takes the last character of the command, for example 'S' in "1TS" or 'P' in "1KP". It finds the first occurrence of that character in the reply with IndexOf(char) and keeps everything after it. This works only when that character does not appear earlier in the reply. If the address or some echoed text contains the same character, the cut lands at the wrong place. The string getter then returns garbage and the numeric getters probably fail to parse. The cause is matching one character when what I actually want to strip is the whole echoed command. So I search for the full command string and take the substring starting at position + command.Length. I keep the existing behaviour when there is no match: position < 0 leaves the reply untouched. I also update the comments, which currently describe the old single-character cut and its weakness.

The same pattern exists in the AGAP command library, in its string, double and int getters, and it needs the same fix so both libraries parse replies identically. IndexOf(string) without a comparison argument is culture-sensitive. For plain ASCII command echoes that is probably harmless, but it still needs a look. Tests should pin down three cases. A reply like "1KP2.5" for "1KP" must yield "2.5". A reply whose value contains the command's last character must come back intact. A reply with no echo must be returned whole.